The boat speed readout on the minimap copies, nearly line for line, the tide clock's label setup: it clones the small biome name, strips its animator, shrinks the font, sets no-wrap, overflow and top-right alignment, and sizes the label and places it under the map's bottom-right corner. The two copies can drift apart, so a later tweak to the tide clock's look or spot would leave the speed readout behind. Both labels should be built and placed by one shared path, so they always match. What players see should stay the same.

Right now BoatSpeed.Make rebuilds by hand what TideClock.Make does. It checks that Minimap.instance has m_biomeNameSmall, m_smallRoot and m_mapImageSmall, clones the sample under the small root, and destroys the "Animator" component. It then sets the font to 0.6 of the sample's size, sets no-wrap, overflow and TopRight alignment, and gives it a centre anchor with a top-right pivot. BoatSpeed.Place repeats TideClock's sizing too: the width is twice the map rect's width, the height is 1.4 times the font size, and the default spot is the map's bottom-right corner less 3% of its on-screen height. It only differs when TideClock.Shown is non-null. In that case it sits 1% of the map height below the clock's bottom edge.

I'll give TideClock an internal Make that takes a name and hands back the label, plus an internal Place that takes a label and returns the map's world corners and height. TideClock's own private Make and Place become thin wrappers around these. BoatSpeed then calls them, using its own name "Dalvavo_BoatSpeed", and keeps only the bit about stacking under the clock. I could move everything into a new helper class, but TideClock already owns this code, so exposing it there is the smaller step. Since the shared Place always puts the label at the default corner first, BoatSpeed no longer needs its else branch. When the clock shows, it just moves the label's position down below the clock.

Edge cases: the shared Make has to set the out label to null before it can return false while the minimap isn't ready. Also, TideClock's private Make must still call Place after the shared Make, because the shared Make no longer calls it. A check should confirm that both labels still appear with the same look, and that the speed readout sits under the clock when the clock shows and at the corner when it doesn't.